The date wizard and the barcode sizing code stop compiling once the wizard project brings more types into scope. Every bare reference to the host's printer type no longer resolves to that one type. We need these references to point clearly at the LabelManager2 printer again, so the project builds and the printer-date checks and barcode dot sizes keep working as they do now.

In this file the date wizard gets the printer from ((IDocument)this.Wizard.Document).Printer in three places and stores it in a variable typed as plain Printer. CheckAvailableFormats takes a parameter of that same type. The name resolves only through the using directive for LabelManager2. Other types are now entering the build, probably including another type named Printer somewhere the compiler can see. When that happens the bare name becomes ambiguous. Worse, if the clashing type sits in the VelreDex namespace itself, the compiler quietly prefers it over the using directive. Then assigning Document.Printer to it fails, or binds to the wrong thing. The sibling file already has the same problem with DateTime, which it fixes with an alias.

I could add a file-level alias for Printer the same way. But there are only four sites here, and writing LabelManager2.Printer in full makes each one plain to read and keeps working whatever else comes into scope. I'll do the same at the barcode-sizing sites in the other file. Behaviour should not change. GetDriverCaps(OC_DATE, OC_DATE_PROCESS) and the 0x0001 and 0x001E bit checks stay as they are. The real test is a clean build. After that, a quick run of the date wizard with the printer clock on, on a real device, should still fill the supported formats and handle the offset reset as before.